The logon-account page of the SELVONOR settings dialog reads its account records through hard-coded byte offsets: flags at 4068, file name at 2784, property block at 436, and more offsets nested inside it. Nobody can tell which field is which. If anyone touches the record layout, these reads quietly pull the wrong bytes. I want the selection handler and the show/hide password handler to use named fields of the account and property records. Behaviour must stay exactly as it is: the same fields copied, the same text shown, the same buttons enabled.

Both handlers take the `TAPMLogonAccounts*` from the selected item and cast it to a `byte* pBase`. From there they reach fields by adding literal offsets. Flags are an `int` at 4068 and the encrypted file name is at 2784. User, alias and domain sit at 264, 329 and 394. A property block starts at 436 and is cast to `TLSLogonAccountProp*` only when handed to `Module1.rko`. Inside that block the code uses 0 for the enc file, 256 for the enc algorithm, 769/834/899 for user/alias/domain, a byte at 2078 as the password-present flag, and a nested block at 1700 with user at +17, password at +82 and domain at +339. It works, but a reader can't tell what any offset means, and the compiler can't help if the layout shifts.

The fix is to describe these records as proper structs and access them by name. The account gets `dwFlags`, `cFile`, `cUser`, `cAlias`, `cDomain` and an embedded `prop`. The property struct gets `cEncFile`, `cEncAlg`, `cUser`, `cAlias`, `cDomain`, `bPassword` and a nested `account` with `cUser`, `cPassword` and `cDomain`. The struct definitions live elsewhere, so they need fixed-size `sbyte` buffers placed so that every field lands on the exact offset the code uses today. A fixed buffer used through a pointer already yields an `sbyte*`. That means `new string(...)` and `Module1.strcpy` take them directly, and the casts go away. I considered keeping the offsets and just naming them as constants. That would still leave the `(TLSLogonAccountProp*)` cast and the pointer arithmetic. Typed fields also let `rko` receive `&pAccount->prop` without any cast.

The copy pairs have to be mapped carefully. Today the source at 264 goes to 769, 394 goes to 899, and 329 goes to 834. Reading those as user→user, domain→domain and alias→alias is consistent only if the account-level offsets really are user 264, alias 329, domain 394. I'll check that against the header the structs come from before assuming it. The same care applies to the nested account block at 1700: user, password and domain there are different fields from the property block's own user/alias/domain.

`bPassword` is an edge case. The current test dereferences a single byte at 2078. If the struct declares it as a wider integer, `pProp->bPassword != 0` reads extra bytes and can flip the result. So the field must be one byte wide, or I need to confirm that the adjacent bytes are padding that is always zero. Likewise `dwFlags` must be a 4-byte `int` at 4068, because the code takes `&pAccount->dwFlags` as an `int*` and masks bits 1, 2 and 4. Struct packing matters too. These structs must have no padding added beyond what the native side uses, which probably means explicit layout or `Pack = 1`.

Nothing else in these handlers changes. The enabling logic still uses `m_bRegAccessAdm` and `FLS_IS_CREATEOBJECT`, the fallback string of asterisks stays, and so does the tooltip switching. Any other place in the project that does the same arithmetic on these records should probably move to the named fields at the same time, or the two views can drift apart. That still needs a look.

A test should pin the layout itself. It should assert the offset of each field in both structs with `Marshal.OffsetOf`, or with pointer differences in an unsafe test, against the numbers used now. It should also check the sizes of `bPassword` and `dwFlags`. A round-trip test would help as well: fill a buffer the old way at raw offsets, then read it through the named fields. That catches any mismatch between the old offsets and the new struct layout.